The ticket-save logic in the business layer identifies points payments and invitation payments by the bare numbers 6 and 3. It uses them when it builds the initial payment list and when it decides which payment rows to update or insert. Nothing in those checks says what the numbers mean, and they could drift from the payment-type definitions without anyone noticing. The payment types should be referred to by name, and saving tickets should behave exactly as it does now.

Today the code adds a payment with PagoTipoID 6 when ticketRecibido.PagoPorPuntos is non-zero, and one with PagoTipoID 3 when ticketRecibido.Invitacion is non-zero. Later, both the update branch and the insert branch skip any row whose type is 3 or 6. Only the other types are written through TicketPagoRowDAL, and on update they first take the stored row's TicketID and TicketPagoID. The numbers carry the whole meaning of those rules, yet a reader only learns it from the surrounding comments.

I want to replace the six uses with the named members Puntos and Invitacion of the PagoTipo enumeration under ixsaNex.Pridabex.Data.Entities, cast to int because PagoTipoID is compared and assigned as an integer. I fully qualify the name because a bare PagoTipo is probably ambiguous or resolves to something else in this namespace. The other services refer to the same types through EnumPago, for example EnumPago.Invitacion and EnumPago.PuntosFidelidad. Before settling on PagoTipo I still need to confirm that its Invitacion is 3 and its Puntos is 6. If either value differs, points and invitations would start being persisted as real rows, or real rows would be dropped. I also need to check that it agrees with EnumPago, so the two enumerations cannot diverge.

The comments that speak of "types 3 and 6" stay accurate as long as the values match, so I can leave them. A test should cover a ticket that has both points and invitation amounts. It should assert that the initial payment list carries type IDs 6 and 3, that neither type is ever inserted or updated through the DAL, and that an ordinary payment type is still updated with the old row's IDs or inserted as before.